The marquee's line template in RollingTipsView sits visible beside the rolling copies of the tips. Along with it, the achievement kind tabs' lit looks, the title tip's bonus row template and the net tips' reconnect box are also showing when they should not. Each of these should be hidden until the code shows it, so screens look as they do in the game.

The art setup keeps a table, `inactive`, that lists which prefab parts start hidden. It covers row templates, tabs and panels on many screens, but some are missing. The marquee's `Qpanel/Content/RollingTipsLabel` is one. The achievement tabs' `selectBg` lit looks are others. So are the title tip's `Content/item` row and GameNetTipsView's `MessageBox`. Because they are missing, they probably stay active after load. The marquee then shows a blank template line next to the copies it rolls. I will add entries for these paths rather than hiding them in each view's code. The table is the existing place for this, and the code already shows what it needs.

In the main city test, I will assert that the RollingTipsView template line is inactive once a "Tip: " marquee is running. Its rolling copy carries the text. The other test files pin down the rest. Exactly one achievement tab is lit, and it follows a tab press. The title tip lists only its bonus copies. No reconnect box shows while the server is up. The comment above the table also needs these additions.